In the local list, tapping a row's "删除" button deletes the downloaded AR item at once, with no chance to back out. Deleting should first ask for confirmation. Answering No leaves the list and files untouched. Answering Yes deletes the item exactly once, even if the Yes handler fires again after the dialog has closed.

Right now ARItemPanel wires rightBtn's onClick straight to Delete, so one tap removes the item's files, its saved-list entry and its row. ARBundlePanel already has a PopupConfirmWindow(id, action) that runs the action once on Yes and nothing on No. So I route the row button through arBundlePanel.PopupConfirmWindow(id, Delete) rather than build a second dialog. The standalone confirm-window test in ToolTests then becomes redundant, because the library test covers the same once-on-Yes, never-on-No behaviour through the real delete path.

The library test should tap No, then check that ConfirmWindow is gone and both rows remain. Then it taps Yes, grabs the Yes button first, and invokes it again after the window closes. The log must contain "删除AR资源包：3" exactly once, and the row and files for id 3 must be gone. The delete-while-shown rule test now has to tap Yes too. Related fixes: the browser copies arItems instead of aliasing the list, and Test_Brower clears the old model before showing the first one on a load.